The study progress test calls FinishAsync twice on the same course and twice on the same exam item, and nothing explains why. A reader could take these for copy-paste slips and tidy them away, which would lose the check that repeated finishes are counted once.

In the test, after the first course is finished, the plan sits at 50 percent. FinishAsync on that course then runs again, and the test asserts the plan is still at 50. After that, the plan's last exam item is finished twice in a row before the album and plans are reloaded. The second calls are deliberate: they check idempotency, so finishing an item that is already finished must not add to the plan's percentage, and a plan that completes twice must count only once in the album's progress. The code does not say any of this, so the duplicates look like mistakes.

I am adding short comments before each pair and leaving the test's behavior unchanged. Splitting these into separate test methods would repeat the setup for little gain. The assertions that follow still need to pin down the single-count outcome, so no test logic changes.